When a PlayFab request fails during login, the login sequence waits forever on a step that never finishes. The next login then runs its steps twice, because the stalled sequence wakes up too. A failed leaderboard fetch leaves the refresh marked as in progress for good. Separately, on the first launch after the weekly leaderboard reset, last week's best score is still sent to the new board before the local scores are reset. Failures should end cleanly, with no leftover work, and a failed score submission should not block the login. A new week should start from a score of 1.

PlayFabLogInProcess runs one request per step. It clears isPlayFabNextCallFinished, starts the request, and waits with WaitUntil for the success callback to set the flag. The error callbacks only log, so a failed step leaves the coroutine parked on that WaitUntil indefinitely. When the player logs in again, a second sequence starts. The first time it sets the flag, the parked sequence resumes alongside it. Both then carry on, and steps such as the one that logs the PlayFab ID run twice. RefreshLeaderboards has the same flaw: a failed fetch never clears isRefreshingLeaderboards, so callers think a refresh is still running.

Setting the flag in every error callback would unblock the wait, but it would be wrong. Each step reads what the previous step stored in PlayfabDataStore, so continuing after a failed login or a failed data read would act on missing or stale data. Instead, I want a failed step to end the chain. Calling StopAllCoroutines in those error callbacks removes the parked coroutine, so nothing is waiting when the next login begins. Score submission is different. Both the ExecuteCloudScript path and the statistic update that writes the score are steps the rest of the sequence does not depend on. In those two error callbacks I set isPlayFabNextCallFinished to true, and login continues without that score. isFinishedInitializingPlayFab is then set after every other step has succeeded, and I need to update the doc comment to say so.

For the refresh chain, the three fetch error callbacks also set isRefreshingLeaderboards to false before stopping, so the flag means what the comment on InitiateLeaderboardRefreshProcess says. That comment should mention the failure case. The test-account loop gets the same StopAllCoroutines treatment, so a failed step stops that chain rather than leaving it hanging, and its summary should say this too.

StopAllCoroutines is broad. It stops every coroutine on this MonoBehaviour, not only the one that failed. A failure during login could therefore also end a leaderboard refresh running at the same time, and that refresh would leave isRefreshingLeaderboards true, because only the refresh itself clears it, on finishing or in its own error callbacks. Tracking each coroutine separately would avoid this, but the flows here are sequential in practice, so I accept the simpler call. I still want to check whether any other coroutine on this component needs to survive a login failure.

The second problem is ordering. PlayFabGetLeaderBoardVersionCodes and the PlayerPrefs "LeaderboardVersion" comparison currently run near the end, after the win-data read and the score submission. On the first launch after a weekly reset, the old BestScore goes to the new board before it is reset to 1. I move the version fetch and the comparison to just after the display-name step and before PlayFabGetLeaderboardWinData, so BestScore and CurrentScore are already 1 when anything is submitted. If the version fetch fails, the sequence stops there, which is better than submitting with an unknown version.

Tests should pin down several behaviours. After a simulated failure of LoginWithAndroidDeviceID, GetAccountInfo or ExecuteCloudScript, a second login should log the playFabID line exactly once. A failing GetLeaderboard during a refresh should leave isRefreshingLeaderboards false. After clearing the win flag and setting the stored version to 0, logging in should leave both the submitted score and BestScore at 1.